In the progress-reporting code of the MapDictionaries form, the counter of items still to process is called `num`. That name says nothing about what it holds, so the formula `(tot - num) * 100 / tot` is hard to read and easy to get wrong when someone edits it. I want the counter renamed so its purpose is obvious. The behaviour and the percentages shown must stay exactly as they are.

The method declares `tot`, `num` and `op` as local integers. Before the loops over `chkList.CheckedItems` and `chkListTF.CheckedItems`, `tot` is set to the sum of both checked counts and `num` starts equal to it. After each item, `num` is decremented and `backgroundWorker1.ReportProgress((tot - num) * 100 / tot)` is called. The comment above already explains the integer-division steps (0, 25, 50, 75, 100 for four items). But `num` could mean a count of items done, an index, or almost anything, so the reader has to trace the decrements to see that it means "items left." I rename it `remaining`. Then `tot - remaining` reads plainly as the number done.

An alternative is to flip the counter to count up from zero and report `done * 100 / tot`. That changes three sites of arithmetic and risks an off-by-one, whereas a rename keeps every expression and its result the same. `tot` and `op` are left as they are to keep this change small. The rename has to reach every use: the declaration, the initialisation and the report that follows it, and both per-item decrement-and-report pairs. No behaviour changes. A check that the progress values for a few item counts are the same as before is enough.